The private helper that builds the MAC-to-IP lookup table is named GetAllMacAddressesAndIppairs, with "pairs" in the wrong case. That breaks the PascalCase used across the class and makes the name harder to read or search for. It should be spelled consistently. Behaviour must not change.

In the method that checks an IP, the table-building helper is called in two places. First it fills MacAddressTable when the table is empty. Then it rebuilds the table after a successful ping, before GetMacByIp looks up the address and the "58-FC-DB" prefix is compared. The helper itself runs a process to collect MAC and IP pairs into a Dictionary<string, string>. The only problem is the name: "Ippairs" should be "IpPairs", which matches the "MacAddresses" part before it.

The helper is private, so a rename inside the class is enough. That means the declaration and the two call sites. I still need to search the class, and probably the project through partials or reflection, for any other use of the old name. Nothing in the body or the call logic changes. No new test is needed beyond a clean build, and existing behaviour checks should pass unchanged.